The text-effect controller exposes its animations as PlayFirstEffect, PlaySecondEffect and PlayThirdEffect. Callers can't tell which animation each one plays without opening the controller, which makes call sites in the play-scene UI manager and box controller easy to misread or mix up. The methods should be named after the effect they play, and a stray semicolon in the combo digit loop should go.

Each of the three public methods in UI_TextEffect_Controller does the same thing. If the game object is already active it turns it off, turns it back on so the animation restarts, and then plays one animator state. The first plays StringKeys.EffectTextHurryup and the second plays StringKeys.EffectTextBoomName. The third is used by ShowExtraText. Numbering the methods hides the mapping, so I'll name each one after what it plays: PlayHurryUpEffect, PlayBoomEffect and PlayExtraEffect. Renaming is better than adding a parameter or enum to a single Play method, because every caller already knows which effect it wants, and the restart-by-toggle behaviour stays exactly as it is.

Since these are public, every caller has to be updated in the same change. PlaySceneUIManager calls the first and third, and Box_Controller calls the second on a component it looks up. I still need to search the project for any other references, including any UnityEvents wired up in the inspector by method name, because those won't fail to compile and would just break silently. While I'm here I'll remove the empty statement after the opening brace in the comboNumbers loop; it has no effect. No behaviour changes, so the check is that the project compiles and each effect still plays its own animation.